The download handler trusts a few inputs too loosely. An allowed download folder seems to match by text prefix, so a sibling folder whose name merely starts the same way is accepted. An allowed web address can likewise admit another host whose address starts the same way. A download-status GUID containing "../" can point the status cleanup at a folder outside the temp area. And when a remote server sends fewer bytes than its Content-Length before closing, the request can hang. Each case should be refused or should end promptly, and tests should pin all four down.

The existing test for allowed download directories only covers a folder that is plainly elsewhere. It does not cover the case where the configured folder is Path.Combine(root, "up") and the file sits under `up`, which is a different folder. If the check is a string StartsWith, those two probably collide, and ofc on a.txt passes when it should return "error|028|It is not a downloadable / openable path.". I want the test to set the look-alike folder and expect 028, then set `up` itself and expect "[OK]". That proves the comparison respects directory boundaries rather than just rejecting everything. The URL side has the same shape. A downloadRequest for a file on 127.0.0.10, when the site is set up for a nearby address, should give "error|032|It is not a downloadable / openable url.". I still need to look at how TestSite configures the allowed URL list to be sure the host comparison is what trips.

For download status, GetTempFileFolder builds the folder by joining the temp root and `directoryname` with m_PathChar and then creates it. With a GUID of "..%2Fkept" that joined path lands next to the temp root. The file-mode status cleanup would then work inside and probably remove a real folder. I will compare the joined folder against the temp root with IsPathUnderFolder and throw ArgumentException before anything is created. The test makes a `kept` directory holding an "E^1.tmp" file, runs ds with that GUID, and asserts the directory still exists. That is the outcome that matters, whatever the response text is. The folder-name-rule and strFolderPath joins in the save-path builder get the same under-folder check, so a configured or requested subfolder cannot step out of fldpath. Appending m_PathChar after Path.Combine keeps the later filename concatenation correct.

The hang comes from DownloadOutsideUrlFile. The response object is declared inside the try, so nothing outside it can close the response when the copy loop fails. Against a server that promises 100 bytes, sends ten, and closes, the read should fail or end. The request must not sit waiting. Moving the HttpWebResponse declaration above the try lets me dispose it on every path. The same method reads hContext.Request.UserAgent.ToLower(). The test request probably carries no user agent, so that needs a null-conditional, or the test would fail for an unrelated reason.

The new test stands up a TcpListener on loopback. For each client it reads request lines until a blank one, writes the short response with Connection: close, and disposes the client. SetExternalWebFileDirectDownload is false, so the handler actually fetches the file instead of redirecting. The test runs the request on a task and races it against a 30000 ms delay, asserting the request task wins. Then it stops the listener and expects empty text. This needs a Run overload that takes the port, which I still need to check or add in the helper.

Two smaller fixes go in alongside these. When CreateFolder fails and falls back to NetUseWithCredentials, it never retries the create, so the folder is still missing. It should call Directory.CreateDirectory after connecting. The numbered file-name rule computes strFileNameRuleExTemp but never stores it back into fileNameRuleEx, so the later code does not see which number was chosen.